The user location provider no longer builds against the rest of the current work: its call that starts the periodic location update uses an outdated argument name, and its first-location completion source type no longer resolves cleanly. It should compile again with unchanged behaviour.

Today OnBeforeStartup starts _locationUpdateTask with UpdateIpInfoFromService and passes launchImmediately: true as a named argument. The Start method's flag is probably renamed to startImmediately elsewhere, so the named argument no longer binds. The fix is to pass the same value under the new name. Switching to a positional argument would also compile, but the named form keeps it clear at the call site that the first lookup runs at startup.

The _firstLocationResolved field is declared as plain TaskCompletionSource. That name probably collides now with another type brought into scope, which makes the reference ambiguous or picks the wrong type. Writing System.Threading.Tasks.TaskCompletionSource fixes only this field. Removing a using directive or adding an alias would affect more of the file. The target-typed new with TaskCreationOptions.RunContinuationsAsynchronously stays the same, so waiters still resume off the caller's thread. Other callers of Start still need checking for the old argument name. A test should confirm that OnBeforeStartup triggers the first IP lookup right away and that waiting on the first location completes once location info is set.